The video theme picker has no visual grid for browsing themes. Users need to see the available themes laid out as thumbnail tiles that wrap across the window width. Each tile should show a preview image with a play marker, the theme name, a short detail line, and an "in use" marker on the theme currently applied. Clicking a tile should pick that theme, and the picked tile should be visibly highlighted. Without this, choosing a look means working blind from names alone, which is slow and error-prone.

This file currently holds view code such as the `Waveform` control, a minimal scrubber that renders peaks and seeks on pointer input. It has nothing for the theme picker, so there is no partial `VideoThemeView` class that supplies tile layout or tile content. I want to put the panel template and the item template here as static members. The view can then reference them, probably from its markup or its ItemsControl setup. I still need to check how the markup side is wired.

I'm building the tile in code with a `FuncDataTemplate<object>` rather than in XAML. That keeps it beside the existing code-built controls in this file, and it keeps the bindings as plain property names: `IsPicked`, `PickCommand`, `Thumbnail`, `Title`, `Subtitle`, `InUse`. Those names have to match whatever view model backs each tile. Since the template is typed as `object`, nothing is checked when the project builds, and a mismatched name will just fail silently when the binding runs, so I need to confirm the names. The panel is a `FuncTemplate<Panel?>` returning a `WrapPanel`, which gives the wrap-across-width behaviour.

The tile itself is a `Button` with a `tile` class, and `picked` is toggled through `BindClass`. Styling for `tile`, `picked`, `muted` and `good` probably already exists in the shared styles, but that needs a look. The preview is a fixed 98-pixel-high dark border with rounded corners and clipping. Inside it an image with uniform stretch sits under a centered "▶" glyph, so thumbnails of any aspect ratio fit without distortion. The title and detail lines use character-ellipsis trimming so long names don't break the tile width. The "in use" line is hidden unless `InUse` is true. When a theme has no thumbnail, the tile should simply show the dark background with the play glyph.

For tests, I'd instantiate `TileTemplate` against a small stub view model. The test should assert that the root is a `Button` with the `tile` class, that `picked` follows `IsPicked`, and that executing the button's command calls `PickCommand`. It should also check that the title and subtitle text bind through, and that the "in use" block's visibility tracks `InUse`. Separately, it should confirm that `TilesPanel` produces a `WrapPanel`.